The status-form test reaches into the part's private mainForm field by reflection right inside the test. Another test now needs the same form to check that stopping the part disposes it. That lookup should be available to tests in one place, not copied into each test that needs the form.

Right now StatusFormFollowsTheMessagesAndOnlyHidesWhenTheUserClosesIt gets its form with a typeof(ShoretelIntegration).GetField("mainForm", NonPublic | Instance) call. That is the only reason this file imports System.Reflection and ShoretelIntegration_Part. The lifecycle test now wants the same form so it can assert form.IsDisposed after Host.StopConnected. That check matters because StopAndClose now detaches MainFormClosing before calling Close, so the close, which still reports as a user close, no longer goes to the handler that only hides the form. Copying the reflection call a second time would spread knowledge of a private field name across test files.

So I'm moving the lookup into Host as a static StatusForm(ISoftphoneIntegrationPart). Host already composes, starts and stops the part, so it is the natural place for it. This test then calls Host.StatusForm(part) and drops the two imports that are no longer used. The test's behaviour doesn't change: it still reads control text through form.Invoke and expects "Connected to ShoreTel" first. If the field is renamed, Host is the one place that breaks.